A ScreenOptimize added with no settings (for example from code with AddComponent) does not work, because its downscale starts at zero even though the inspector range begins at 1. It should act as if no downscaling applies and render the far camera at full screen resolution.

Right now downscale is an int with no initializer, so a freshly added ScreenOptimize gets 0. The [Range(1, 8)] attribute only limits the inspector slider. It does nothing for a component made in code. The component probably sizes camFar's target texture from the screen size divided by downscale, so a 0 there likely gives a divide-by-zero or a broken texture. A factor of 1 is the obvious neutral value. I could clamp with Mathf.Max wherever downscale is read, but giving the field a default of 1 matches the declared range, and it also covers what the inspector shows on Reset. Scenes that already saved a 0 keep that value, and that still needs a look.

The existing integration test sets downscale to 2 explicitly, so it never exercises the default. I'll add a second object with a Camera and a plain ScreenOptimize in the same scene, let the frames run, and assert that plain.camFar.targetTexture.width equals Screen.width. That pins down the untouched default as full resolution. The existing check that Host.Exceptions is empty also covers the new component.